The layout settings expose the auto-save interval under the misleading name MaxRecent, with a backing field maxRecent and a constant DefaultMaxRecent. Nothing about the value relates to a recent-items limit. The constructor also hard-codes 1800 beside that constant, so the two could drift apart. Please rename the member to reflect what it is, have new settings take their default from the single constant, and keep previously stored settings loading unchanged. The settings panel also has unhelpful parameter names and should be tidied.

Right now UserLayoutSettings keeps the auto-save interval in a field named maxRecent and exposes it through a MaxRecent property. The class declares DefaultMaxRecent as 1800, but the constructor never uses it. It assigns the literal 1800, and a comment warns that the two must be changed together. LoadFromStg parses the "MaxRecent" attribute into the field, and SaveToStg writes it back under that same attribute key. The name misleads anyone reading the panel code, where OnInit and OnCommit shuttle this.settings.MaxRecent to and from the AVIsize combo box.

I'll rename the field, property and constant to the auto-save interval and have the constructor assign from the constant, which makes the warning comment obsolete. The one thing I must not touch is the persisted attribute name "MaxRecent" in both load and save. Renaming it would orphan values already stored, and every user would silently fall back to the default. The local variable holding the parsed attribute can keep its name, since it mirrors the stored key. Because MaxRecent is public, every caller has to move to AutoSaveInterval. The panel's OnInit and OnCommit need it, and other references probably exist and still need a search. While I'm in SettingsPanel I'll rename the parameters named a to settings and e. A test should check that a new instance reports 1800, and that a round trip through SaveToStg and LoadFromStg still reads and writes the "MaxRecent" attribute with the same value.